When the SMS reminder job hits a reminder record with no phone number, the send loop throws and every remaining reminder in that run is never sent. A missing number should only skip that one reminder, and the rest should still go out.

Right now the loop over reminder records logs "RECORD PROMEMORIA CORRENTE: " and then calls Trim on rowpromemoria.NumeroInvioPromemoriaSMS to build the smsrecipient array for the Skebby gateway call. If that number is null, Trim throws. The catch further down ends the whole run, so one bad record stops every reminder after it. The existing comment even says this happens.

I'll check for a null number before building the recipient and `continue` to the next record. I prefer this to wrapping each send in its own try/catch, because that would also hide real gateway failures. Only null is covered here. An empty or whitespace-only string still gets through and probably fails at the gateway, so that case needs a look. The skipped record is also not marked or logged beyond the generic trace line, so how it is tracked later probably needs checking. A test should run a batch with a null-number reminder in the middle and confirm the reminders after it are still sent.